A loyalty card created from the card form does not lead back to its member when its barcode is scanned at the point of sale. Cards created this way must be recognized as customer cards like any other, so that staff can pull up the right client by scanning them.

When the card form initializes a new card, it clears the "code" field and attaches an AutoCodeBarres calculation for CodageCodeBar.Carte restricted to TTypeDeCode.CarteFidelite. It never sets the record's "type" column, though. My guess is that the barcode lookup behind QueVeuxTuTA with the ChoisieClient action filters on that type, which would explain why a card saved from the form is not matched. The simplest fix is to write (int)TTypeDeCode.CarteFidelite into e.Parent["type"] in that same initializer, next to the existing auto-calculation. The type then matches the kind of code being generated. Patching the lookup to ignore the type would be looser and could pick up other kinds of codes. I still need to check whether existing cards created without a type need a data correction.

For the test, I am extending the existing scenario where the form creates a card and the return client is already checked. After that check, I run a fresh LectureCodeBarres.QueVeuxTuTA with ChoisieClient on the generated code against _S.Principale and wait for it to finish. Then I assert that the single RetourClient's No_Membre equals the member found by name through Session.Sql.